The transfer file list in the ETL flow designer breaks in three ways. Filling the grid fails when a local or remote file size is beyond the 32-bit integer range, so any file larger than about 2 GB cannot be listed. "Select all" and "unselect all" throw away edits the user has just made in the grid. The comparison that decides whether a file needs transferring crashes when a row has no local or remote date. Large files should list normally, pending grid edits should survive select/unselect all, and a missing date should be handled without an exception.

Right now, when the grid rows are built, the size-ex columns are filled by Int32.Parse on the size string, with CxUtils.Nvl substituting "0" for null or empty. The comment there already says it: Int32.Parse throws on sizes above the int range. That is a real limit for file transfers, so I switch both the local and remote parse to Int64.Parse. I'll update the comment so it only mentions the non-numeric case. Non-numeric text still throws, and I leave that alone. The gcLocalFileSizeEx and gcRemoteFileSizeEx columns probably have a declared data type in the table setup or grid definition. I need to check that, because a column typed as Int32 would reject a long or truncate it, and sorting and filtering should still behave.

SelectUnselectAll currently calls TransferFileListDefinition.SelectAllToProcess and then LoadData. LoadData rebuilds the rows from the definition, so anything the user changed in the grid but hadn't pushed back is lost. Calling UpdateData first writes the grid state into the definition before the bulk select, and the reload then reflects both. I should confirm that UpdateData doesn't have side effects that clash with the reload, such as validation prompts.

In the compare logic, the date defaults to DateTime.Now, and the cast only happens when the cell is not null. An unset DataRow cell holds DBNull.Value, not null, so a row built without a date still reaches the cast, and (DateTime)DBNull.Value throws. The row is only given a date when CxUtils.NotEmpty holds, so this case really happens. I'll add a DBNull.Value check next to the null check, so the default stays in place. DBNull.Value is a singleton, so a reference comparison works. I'm keeping the null check because it costs nothing. The comment above warns that two DateTime.Now values may not be equal, so a missing date isn't a reliable tie. That behaviour doesn't change here.

Tests should check three things. A size string above 2 GB must populate the row and keep the correct value in the size-ex columns. Toggling one row in the grid and then running select/unselect all must leave the expected final state without errors. A row missing its local or remote date must go through the comparison without throwing.